In the "don't cumulate" processing, the value computed for the target column never reaches the data row. The row is copied into a string dictionary and processed, but the result stays in the copy, so the dataset keeps the old or missing value. The computed column should end up on the row itself.

Right now, for each row in drList, I build a Dictionary<string,string> from the row's columns and pass it to DontCumulateProcess together with ccData. Nothing ever reads that dictionary back, so whatever DontCumulateProcess writes for ccData.ColumnName is dropped. The row itself never changes. I also can't tell whether DontCumulateProcess overwrites an existing key or skips it when the key is already there, and I still need to check that.

To avoid that question, I remove ccData.ColumnName from the dictionary before the call. Then any entry for that key afterward must have come from the processing, not from the old row value. If the key is present, I add the column to the row's table when it doesn't exist yet and assign the value. If it is absent, I leave the row alone. The column gets added to the shared table the first time it is missing, and later rows find it already there.

A test should check two things. The computed value must land in an existing column. A missing column must be created and filled.